Machines like JungleWild have a jackpot panel, but the client does not handle a jackpot that the server reports on a spin. Minor, major and grand wins should show the common jackpot-win pop-up. It should count up to the amount and pay it when closed, so the player sees the win and the coin counter stays in line with the server.

The test game harness starts a fresh fake server for each test. It zeroes FreeSpinChance, ScatterPickChance and RespinChance so that no bonus feature fires unless a test asks for one. Once the fake server can award a panel jackpot, its OneJackPotChance would let a jackpot land at random in unrelated spin tests. That would break their coin and idle checks. So I set OneJackPotChance to zero in the same chained assignment. A test that wants a jackpot then forces one through NextOneJackPot, or through the setup callback, which runs after the reset and so can still override it.

Elsewhere, SlotsMachineDB has to parse the OneJackPot2 play entry as a "tier_coins" value and set the mission's OnceRewardNum. AlertManager has to map OneJackPotBonus to ComJackPotBonus_pre. The new panel test should check three things: the bet-scaled targets, the count-up in the pop-up, and that the coin counter reaches the server's balance after closing.